The per-frame HUD and level-completion code in LevelManager has noisy idioms: a char '/' mixed into string concatenation, empty-string appends, and booleans compared against true and false. This makes the update loop harder to read. Tidy these expressions so the code stays readable, while the on-screen text and level completion behave exactly as they do now.

The update code builds the ammo label by concatenating bulletsLeft, an empty string, the char '/', and ammo. Because the expression starts with "", everything is string concatenation, so the char is appended as "/" and not as a number. The text reads like "12/60". Writing "/" as a string literal and dropping the stray "" gives the same output without making a reader wonder about char arithmetic. Likewise, enemykilled.ToString() + "" adds nothing, so Killed and Killed2 can take ToString() directly.

The completion check compares Objective_Completed == true and once == false. I'll use the bare flag and !once. The condition stays the same: the objective is complete, No_of_Enemies is exactly zero, and once is not yet set. Then once is set and LevelCompletedFun is invoked after 3 seconds. The == 0 check stays as it is. This is a pure readability cleanup with no behaviour change, and nothing else needs to change. A test would check that the ammo label still renders as "bulletsLeft/ammo", that the kill labels show the plain count, and that completion fires exactly once.